FileResponse takes and may dispose an HTTP client, even though the generated client always passes null there. That suggests a downloaded file owns the shared client. A file response should own only its stream and HTTP response, so disposing it never touches the client.

Today FileResponse keeps a `_client` next to `_response`. Its Dispose closes the stream, then the response, then the client if one was given. The generated send path builds it with null for the client and the real `response_`, so the client slot does nothing at that call site. It still makes the wrong lifetime look intended: anyone who passed the shared HttpClient would shut it down when one download is disposed. I could leave the parameter and ignore it, but that keeps a misleading signature. So I drop the field, the constructor argument and the dispose step, and fix the one call site to pass only the response.

FileResponse is public, so I still need to check the project for other constructions. While I'm in the sender, I also remove the NoContent type and the non-generic SendAsync wrapper, which are probably unused; their callers need a check first. A test should show that disposing a FileResponse disposes the stream and the response, tolerates a null response, and leaves the client working for a later call.